In the Android journey automation, the local variable holding the index of the difficulty to tap is named as if it were the Classic difficulty, but it actually looks up RunDifficulty.Core. The misleading name invites confusion when someone edits the journey. It should read accurately, with no change in behaviour.

The journey taps the Classic adventure mode control, then computes the position of RunDifficulty.Core inside RunDifficulties.All and taps "adventure_difficulty_" plus that index. The variable is called classicIndex, probably carried over from the mode tap just above, which does use RunMode.Classic. Mode and difficulty are separate concepts here. The existing comment already says the control name depends on Core's position, so the name contradicts both the comment and the lookup. A reader could easily conclude the journey picks a "Classic" difficulty, or swap in the wrong enum value when editing.

I'll rename it to coreIndex and update its one use in the tap call. The lookup expression and control name stay exactly the same, so the same control is tapped. Nothing else references the local, so no other code needs to change. No new test is needed beyond the journey still reaching adventure_setup_continue as before.